When a playlist element is modified, or an online element with a virtual clip ID goes through checkForTheBest, the synchro DB server receives a command-parameter byte taken from an unrelated machine-manager constant, while the insert path now sends the playlist field constant. All playlist element commands should carry the same playlist identifier so the server reads them the same way. The "asset item ID is 0" test should also read the ID's value explicitly, as the clip Louth ID check beside it does.

Two calls in this file build the command-parameter byte from (byte)IPlayout_v3_01.CIPMachinesManager.database. One is checkForTheBest on IpClientVirtuelPlaylistElemCommand, reached for an online element whose clip ID is CUtilities.s_VirtualClipLouthID. The other is ModifyElemPlaylist on IpClientPlaylistCommand, sent to num_net_RoutageSynchroDB with the pending entry kept in _tempElem. The insert path elsewhere in the controller now passes (byte)RenlaNix.CIPRemoteConstants.Fields.Playlist, and a new partial of PlaylistXT imports that same type. So this file is the one still using a constant that names a machine-manager concept, not the playlist. I'm switching both calls to CIPRemoteConstants.Fields.Playlist so every element command sent from this controller identifies the playlist the same way. The VirtuelPlaylistElemManager calls still pass IpDbOperation.ipdboModified, and I'm not touching them here, though they probably deserve a separate look.

In the same block, the guard casts _playlistCtrlPlaylistElem.AssetItemID straight to uint, while ClipLouthID in the same condition is read through .Value. I'll read AssetItemID.Value too. Then the zero check clearly compares the stored ID and does not depend on how the wrapper object converts. That keeps the condition's meaning: an asset ID of zero together with the virtual clip ID.

The out-ticket forms of checkForTheBest and ModifyElemPlaylist already match what this file uses, so no signature work is needed here. A test should capture the byte passed to both checkForTheBest and ModifyElemPlaylist and assert it equals Fields.Playlist. It should also check that the virtual-element branch runs only when AssetItemID.Value is 0 and ClipLouthID.Value is the virtual clip ID. Finally, the ModifyElemPlaylist ticket should still be recorded as pending only when the server answers OK.